The scene-setup code in the example and in LogicObject carries wordy XML doc comments that mostly restate the member names. They add noise without helping readers. Trim them so only the non-obvious point is kept, namely why creatures and boxes are made in Start rather than earlier.

Right now BuildCommandMode has a summary listing everything it builds. HostileCreatures has a multi-line summary, and its handles field is documented as the creatures' handles. LogicObject in another file has a class summary and a summary on Start. Most of this restates what the method or field name already says. The one piece worth keeping is the ordering constraint. The instance manager accepts creatures only once it is awake, and likewise boxes exist only once the physics manager is awake, so both are created in Start.

I'm choosing short // comments that carry just that constraint over trimmed XML summaries. These are not public API docs anyone consumes through tooling, and a plain comment reads as a rationale note, not documentation. Behaviour stays the same since only comments change. Nothing needs a test. I just check that the remaining comments still match the code, including that Start is where creation happens.